The UI tests that wait for a dialog to open, such as the update-check dialog, can hang on Mono. There, Application.Idle does not fire again for a window that opens after the last message, so the test never reaches it. The tests should reliably detect and act on the dialog.

WhenShown<T> subscribes a handler to Application.Idle. The handler looks for a newly visible dialog of type T that was not open before the call, unsubscribes itself, and runs the action. The update-check helper then detaches the returned EventHandler from Application.Idle once CheckUpdate returns. On Mono, Idle is raised only after a message arrives, unless a timer runs on the thread. A dialog that appears after the last message is therefore never found, and the test stalls.

I route the subscription through TestSetup.WhileIdle. It starts a WinForms timer on the UI thread so Idle keeps firing, and it returns an IDisposable that both unsubscribes the handler and disposes the timer. WhenShown then returns that handle instead of the raw delegate. The handler disposes it from inside itself, so the timer stops as soon as the dialog is found. The caller's cleanup after CheckUpdate becomes h.Dispose(). That path runs even after the handler has already disposed the handle, so disposal has to be safe to repeat, which I still need to confirm in Restore. A test should confirm that the dialog is acted on when it opens with no further messages.